Turning on only the 3D mode switch in the project panel currently affects the wrong sender. With 3D mode on, TC mode off, and separate IPs set for 3D and TC, object messages should go to the 3D IP and texture messages should stay on the default target. Right now the two mode toggles act as if they were swapped. Each toggle should control only its own sender, because users route objects and timecode textures to different machines.

The main patch's state update takes its inputs positionally: kb and kc become A43DIPLive and A4TCIPLive, and then kd becomes A4TCMode while ke becomes A43DMode. Because the IP pair runs 3D first and then TC, the mode pair probably comes from the panel in that same order, 3D first. Under that reading, the two mode flags are crossed. The same crossing appears in three places: the equality check that decides whether the state changed, the fresh result object, and the in-place assignment on sp. If I fix only one of them, the state either fails to notice a toggle or stores the values crossed again. So I swap the pair consistently in all three places, so that kd maps to A43DMode and ke maps to A4TCMode.

Swapping at the call site would also work, but that means touching whatever produces kd and ke, which may be used elsewhere. Keeping the fix inside this method is narrower. The test harness needs a way to save a project with specific panel values, so SaveDefaultProject gains an optional settings array. The test sets only slot 6 to 1 and places the 3D IP 127.0.0.2 and TC IP 127.0.0.3 in slots 8 to 15. I infer from the crossed result that slot 6 is the 3D mode. The test then checks that /AuRe4RSOBJ arrives on 4490 at 127.0.0.2 and that /A4TCTexture1 still arrives on 4491 at the default address. To bind a specific loopback address, the Listener has to be able to take that address.